The reference-adjustment code in the FlexCel.XlsAdapter namespace refers to the formula token type and its static helpers by the short name Event2. That short name is ambiguous in this file, so it either fails to compile or binds to the wrong type. The references in AdjustReference, in the single-cell branch and in the area branch should all resolve to the Event2 type in FlexCel.Core, and that resolution should not change as other types or usings are added. The adjustment behaviour itself must stay exactly as it is.

AdjustReference takes a token typed as Event2 and reads flags from it: SkipReason, RightWidth, TransactionId, Available, DiagObject and ReplyAction. Those flags decide which row and column parts are relative. For each relative part the code computes a wrapped position through the static helpers Event2.DownloadItem for rows and Event2.TestIncDouble for columns, passing m_DestRow or m_DestCol plus the offset and AttachedEvent.MainClass. The same pattern appears in the single-reference branch and in the four-coordinate area branch. Everything there depends on the bare name Event2 resolving to the type in FlexCel.Core.

Inside namespace FlexCel.XlsAdapter, C# name lookup checks the enclosing namespace before using directives. If another Event2 is visible there, either in that namespace or through a second using, the bare name resolves to that type or becomes ambiguous. That is probably what breaks the build now. The parameter type and the static calls have to agree, or the member accesses on token stop compiling.

I could rename the other type or add a using alias. Both reach beyond this file, and an alias adds one more name to keep track of. Fully qualifying every occurrence as FlexCel.Core.Event2 is local and explicit: the signature of AdjustReference and the six static calls in the two branches. That is all of them, so the type named in the signature and the type whose statics are called can no longer drift apart. If a FlexCel namespace or type were ever nested under XlsAdapter, even the qualified name could be shadowed, and global:: would guard against that. I don't see a need for it yet. Other uses of Event2 elsewhere in this file may still need a look.

Nothing about the arithmetic changes. The relative flags, the destRowInside and destColInside checks, the colsInside test and the SetMainQueue call stay the same. For tests, the file should compile, and copying a range that contains relative and absolute single-cell and area references should give the same adjusted rows and columns as before. That includes offsets that wrap past the maximum row or column.